The player-selection list code scatters explicit (long) casts around license player indices when filling the serial field and when checking, adding or removing entries in the already-selected squad list. They add noise and can hide type mismatches. Tidy them away with no change in behaviour.

Today the searched list item writes pLicensePlayer.GetIndex() into m_stPlayerInfoBasic.m_serialPlayer through an explicit (long) cast. The searched list does the same with m_indexOriginalPlayer for every Contains, Add and Remove on m_lstAlreadySquad. These values are probably already long, or a narrower integer that widens to long implicitly, so the casts do nothing. They also blur which conversions matter. The (byte) narrowing on m_indexLicensePlayer is a real conversion and its comment describes it, so I leave that line as it is. I am only removing casts that C# would perform on its own.

I have to check the declared types of GetIndex() and m_indexOriginalPlayer across the project. If either is ulong or wider than long, dropping the cast would fail to compile or change meaning. Both files should change together so the squad list sees consistent keys. The test is that it builds, the serial still equals the license index, and adding the same original player twice is still rejected.